The admin export of the message blacklist (MsgBlackList) does not come out with the ColId and TemplateId values for each row, unlike the other fields it exports. The exported file should carry them like the rest, so the output is complete and usable.

The export calls AdminContentOther.IndexData on "MsgBlackList" with a RelationData map in which ColId and TemplateId are both marked "1", alongside CreateDate, Mobile and Ip. The trailing string argument currently names only "Remark". My reading is that this argument lists the columns the export rows get beyond the relation map, so the foreach over list1 probably has no ColId or TemplateId values to write. I still need to check how IndexData treats that argument before relying on this. The narrowest fix is to list ColId and TemplateId there next to Remark, rather than change RelationData or IndexData itself, which other callers share.

The other arguments stay as they are: page 1, a limit of 20000, "Id desc", the empty extra condition and the false flag. The export therefore still stops at 20000 rows and still includes rows that the Status>-1 filter would drop. I am giving the MsgTemplate export (adding ColId) and the Col export (adding Recommend) the same treatment. A test should export a blacklist row with a known column and template and check that both values appear, and that Remark still does.